Friend-related requests to the social service send hand-built JSON, so any text containing a double quote, a backslash or a control character produces a broken body. A real case: when a player's display name has quotes in it, such as An "Bé", the game-join invite to a friend is malformed and the friend never gets a usable message. Every string field in these requests (user ids, usernames, server ids, host, zone, game name, password, message text) should arrive as valid JSON carrying exactly the original text. Separately, the social service base addresses should use https instead of http.

Every request in this class builds its JSON body by concatenating string literals and raw values. FriendsAction, AddFriends, ChangeState and the game-join invite all splice values such as userId, username, friendUserName, serverId, msg, currentHost, sfs.CurrentZone, gameName and password directly between quote characters. Then they UTF-8 encode the result and post it. Nothing is escaped. A value with a `"` closes the string early, a backslash starts an unintended escape, and a raw newline or tab is not allowed inside a JSON string at all. Any of these makes the body unparseable or changes its meaning. The invite message is the most exposed, because the test data shows msg starting with the sender's display name, and display names are free text.

The smallest fix that keeps the wire format identical is to run every interpolated string through one escaping helper, `Escape`, at the point of concatenation. I could build the bodies with a JSON serializer instead. But the payloads are nested: an object inside an object, and an array of objects in AddFriends. Moving to a serializer would mean defining shapes for each request and checking that field order, the mix of number and string fields, and the exact layout still match what the service expects. Escaping in place keeps every key, nesting level and literal exactly as it is, and only makes the string contents correct.

The helper does what the JSON grammar requires inside a string. It puts a backslash before `"` and `\`. Any character below space becomes `\u` followed by four lowercase hex digits, which covers newline, tab and the other control characters without a separate case for each. Everything else passes through unchanged. Non-ASCII text like "Bé" or Vietnamese message text stays as literal characters, and the existing UTF8Encoding turns it into valid UTF-8. A null input becomes an empty string, so a missing id yields `""` instead of an exception in the middle of building the body.

The numeric fields must stay as they are. action, state, currentPort and roomId are spliced in without quotes as JSON numbers. They are not strings, so escaping them would be wrong. Only the quoted positions get wrapped. That covers the values from GameUserData.getUserID() and getGameServerId(), and the password read from the room variable, since I don't want to rely on any of these being quote-free. I also need to check every method in the class that builds a body, so that none is left with raw concatenation.

In the same pass I am moving SOCIAL_URL to https for both the production and the dev host. The choice between them still depends on SFS_DEFAULT_HOST, as before. Only the scheme changes. Any test double that matches on the full URL may need a look.

For the test, I'll extend the existing invite flow. It sets the inviting user's DisplayName to a value with embedded quotes, An "Bé", and then sends the friend invite. It will keep the existing check that `"toUsers":["1004"]` appears in the posted message, which confirms that plain values are unchanged. It will add a check that the message parses as real JSON, and that content.msg, once parsed, starts with the original unescaped name followed by the invite text. Parsing rather than matching substrings shows the body is valid and the round trip gives back the exact original characters, quotes and accented letters included.